At the end of a route, approving a request asks for its new position numbers. An existing number is refused, but only when typed exactly as stored. Typed without its zeros (say "3104"), it probably slips past the check. The server then refuses the save and leaves the dialog open. That number should be refused up front with the message "The position number entered (3104) already exists."

The test EndOfRouteApprovalCreatesPositions enters two numbers in frmEnterMultiplePositions. The first, "100200", is an existing number. The second, "100310", is new. It expects a message box containing "100200" and then positions 100310 and 100311 to exist. That covers only a number typed in full. The duplicate check probably compares the text as typed with the stored number. A user who leaves out the zeros gets past it, the save goes to the server, and the server rejects it. The dialog stays open, so a test driving it would wait forever rather than fail.

I will make the existing-number check match a number regardless of the zeros and report the number as the user typed it. How the stored form is padded still needs a look in the lookup code. The test will type "3104" and assert the exact message "The position number entered (3104) already exists." A Contains check would also pass on a wrongly formatted message, so I use the exact text. After d.btnOK.PerformClick, I close the dialog if it is still visible. That way a server-side refusal makes the test fail instead of hanging. The remaining assertions stay as they are: the description, the created positions 100310 and 100311, and the listed requests.